The battle UI compares the current space type against enum member names that no longer match the names the rest of the client uses for those space types. The single-duel checks use SpaceType.SPACE_DUEL_SINGLE and the round-battle check uses SpaceType.SPACE_ROUND_BATTLE. Other code refers to the same kinds of space by different names, such as SpaceType.ROUND_FIGHT_SPACE. The battle panel should use the current names so the code builds against the shared enum. Its behavior should stay as it is: duels hide the star container and the bottom-left anchor, and round battles give only the current hero a servant button.

The battle panel branches on the space type in four places. Three compare GetSpaceType() with SpaceType.SPACE_DUEL_SINGLE: the star-container setup next to IsArenaSpace(), the unconditional hide of anchorBottomLeftObj, and the visibility toggle that hides the bottom-left anchor and sets anchorBottomRightObj to bActive. The servant button loop compares Scene.GetSenceType() with SpaceType.SPACE_ROUND_BATTLE and then skips every servant except battle.m_pCurHero. Other UI code is being moved to shared names: the wheel-battle window now filters spaces by SpaceType.ROUND_FIGHT_SPACE, and element types use ELEMENT_TYPE_* names. This file has to follow, or it refers to members that probably no longer exist.

I am renaming only. SPACE_DUEL_SINGLE becomes DUAL_SPACE and SPACE_ROUND_BATTLE becomes ROUND_FIGHT_SPACE. Every condition body stays the same, and so does the IsArenaSpace() part of the first check. I am not adding aliases for the old names, because two names for one value would just bring the inconsistency back. The important risk is the numeric values. DUAL_SPACE needs the same underlying value the single-duel space had before, and ROUND_FIGHT_SPACE needs the same value as the old round-battle member. I still need to check the enum definition. If the values differ, the UI would quietly stop hiding anchors in duels, or stop filtering servant buttons in round battles.

To test this, I will enter a single duel and confirm the star container and bottom-left anchor are hidden. I will also toggle the UI and confirm the bottom-right anchor follows bActive. Then, in a round battle, only the current hero should get a servant button.